The shipping-box weight and dimension methods, GetBoxWeight and GetBoxDemention, are hard to read and review. Their locals have meaningless names such as num, num2, str and str2, and one carrier variable is misspelled. Anyone checking the MASTER and non-MASTER quantity-to-weight rules, or the FEDEX size lookup, has to keep working out what each variable holds. Please give these locals names that say what they hold: the weight, the unit, the quantity, the packing type, the carrier and the product body. Behaviour must not change. Stored weights, units and dimensions must come out exactly as before.

GetBoxWeight loads the work order for the box and trims its PACKING value. It gets the quantity from CalculateWorkOrderQuantity and then picks a weight through a chain of independent if blocks. For MASTER packing, quantity 1 gives 3, 2 or 3 gives 4, 4 to 6 gives 10, and 7 to 12 gives 15. Any other packing has its own table, and for quantities 9 and 5 the weight depends on BOX_ID. The method writes the unit "lb." and weight.ToString() back onto the box, calls UpdateBoxWeight, and returns the weight. GetBoxDemention goes from the work order to the order, then the company, then the preferred carrier. It reads the product BODY from the first work-order line and switches on the trimmed box.WEIGHT string when the carrier is FEDEX.

None of this logic is wrong. The trouble is that it is hard to read. The locals are called num, num2, str, str2, anWorkOrder, anOrder, aCompany and prefferedCarrier. In GetBoxDemention, str holds the carrier and str2 holds the body. In GetBoxWeight, str2 is the packing. The same kind of name means different things in the two methods. The comments already speak of items, boxes and weights, but the code does not, so the reader has to make that link every time.

My plan is a rename and nothing else. num becomes weight, str becomes weightUnit, num2 becomes quantity, and str2 becomes packing. In the second method the locals become carrier, body, workOrder, orderInfo, company, preferredCarrier and workOrderLines. I could also fold the separate if blocks into an else-if chain, or move the weight table into a lookup, since the comments say the MASTER ranges do not overlap. I am not doing either. The non-MASTER ranges also look disjoint, but the quantity-9 and quantity-5 cases leave the weight at 0 for any other BOX_ID. Restructuring risks a small change in behaviour, and that is not what this work is for. The method name GetBoxDemention and the call to GetPrefferedCarrier keep their spelling, because they are members that other code may call. Only the local gets the corrected spelling. I also leave the workOrder = null assignment and the string literals exactly as they are.

There are a few edge cases to keep in mind, and a rename must not disturb any of them. Quantities above 12 or below 1 leave the weight at 0.0, and "0" gets stored. Under non-MASTER packing, quantity 9 with BOX_ID "D" leaves the weight at 0. The string "lb." has to stay exact, because the comment says it replaces the "EACH" written by SetShipBoxByWorkOrder. GetBoxDemention depends on the exact strings "3", "4", "10" and "15" in box.WEIGHT. That only works if weight.ToString() still formats whole doubles the same way, and a rename does not touch that. I also have to name orderInfo so it does not collide with the existing order variable, which is the Order business object.

Because every renamed variable is local, nothing outside these two methods needs to change. The rename has to catch every use in each method, including box.WEIGHT_UNIT, box.WEIGHT, the return statement, and the STRAW check on body in the FEDEX "15" case. A compile confirms that no old name is left behind.

A characterization test should pin down the weight for each quantity from 1 to 12 under MASTER and under other packing. It should include the BOX_ID splits for 5 and 9, and check that WEIGHT_UNIT ends up as "lb.". For dimensions, it should check the FEDEX "15" case with a body other than STRAW, where L is 31 and W is 18, and also with a STRAW body. If possible it should run before and after the rename to show the output is the same.